The form that hosts an embedded VB control is hard to read. Throughout it, values pass through single-use locals before they are used or returned. `argCtl` and `argctrl` only alias the hosted control for two late-bound calls. `FormCountRet`, `mousePointRet`, `topRet`, `stateRet` and `FormShellExecuteRet` are declared with a default value and returned unchanged. A reader has to trace each one to learn that these members always return zero or null. This should be cleaned up so that each member states its fixed result directly. What the form does and the values it returns must stay exactly the same.

The hosting code sets up `_VBCtrl` and then makes two late-bound calls on it. First, `NewLateBinding.LateSet` pushes the `OcxState` loaded from resources under the type name plus "1.OcxState". Later, `NewLateBinding.LateGet` fetches "EmbeddedControlInterface" and casts it to `SyriRex.IEmbeddedControl`. Before each call, the code copies `this._VBCtrl` into a local: `argCtl`, typed `System.Windows.Forms.Control`, and `argctrl`, typed `object`. Neither local is reassigned or used again. Both calls take the target as `object`, so passing `this._VBCtrl` directly hands over the same reference with no difference in dispatch. I'll inline both. The comments explaining the resource-key convention and the runtime failure when the interface is missing stay as they are.

The bigger source of noise is the set of members that return a fixed answer. `FormCount`, `MousePointer`, `top` and `WindowState` each declare a `...Ret` local initialised to `default` and return it untouched. For `int` and `short`, `default` is zero, so returning `0` literally is equivalent. For the `short` methods, the literal `0` converts implicitly in a return statement, so no cast is needed. `top` still calls `this.ZOrder()` before returning, and that side effect has to stay in place and in order. `ZOrder` is empty right now, but that is no reason to drop the call.

`FormShellExecute` needs more care than the others. `FormShellExecuteRet` is declared before a switch on `pTargetScreen.ToLower()` and returned after it. The existing comment already says the method always returns null and that results travel back through `rParameters`. Before I remove the local, I need to look over every case body and confirm that none of them assigns to `FormShellExecuteRet`. If any branch does, replacing the final return with `return null` would change behaviour, and removing the declaration would leave a dangling assignment that the compiler would flag. If the claim holds, `return null` states the existing contract outright, and the comment next to it becomes accurate rather than something a reader has to check.

I considered a bigger tidy-up: converting these to expression-bodied members, or giving the `ref` and optional parameters on `FormShellExecute` more idiomatic signatures. I'm not doing either. These members make up the parent-form surface the embedded control calls back into. Changing signatures or the optional/default-value attributes risks breaking that late-bound contract. Keeping the method shapes identical and touching only the bodies keeps the change reviewable as pure simplification. The same thinking applies to the colour getter in the data-objects class. It builds a `Color` into `clr` and returns it. I'll return the `FromArgb` result directly but keep its odd argument order, because the comment there says the byte order mirrors the setter and swapping it breaks the round trip.

The edge cases are the ones above. A case branch in `FormShellExecute` might write the return local, so I'll check before deleting it. The `ZOrder` call in `top` must keep firing. The change to `FormCount` must not be mistaken for an opportunity to make it report a real count. The comment there says the fixed answer is the current behaviour, and this change is about readability, not semantics. `OcxState` must still be set before `EndInit` and the layout resume, and the parent must still be set before Load. Since I'm only replacing argument expressions in place, the ordering is unchanged.

For tests, I'd pin the observable results. `FormCount`, `MousePointer`, `WindowState` and `top` should return zero. `FormShellExecute` should return null for a recognised target such as "encrypt" and for an unrecognised one, while `rParameters` still carries whatever result each case produces. The colour property should round-trip: setting a `Color` and reading it back gives the same A, R, G and B. Loading the form with a control that exposes `EmbeddedControlInterface` should still end with the parent set on it.